A push button built directly in code does not behave like a finished button. Its plunger does not pass through static entities. If the button is moved after resting, the plunger can stay behind. A body that belongs to no entity touching the plunger breaks the collision check. Every button should behave the same however it is made.

Where the constructor builds buttonBody, it sets the body type and UserData, then calls createdButtonJoint. It does not attach onCollideButton, it does not match the main body's rotation, and it leaves the plunger free to sleep. A sleeping plunger probably does not wake when the button's position is set directly, so it stays where it was. Inside onCollideButton, the other body's UserData is cast to PhysicsEntity and isStatic is read. A body with null UserData therefore throws instead of being handled. The existing comment even says every touching body must carry an entity.

I will do all of the plunger setup in the constructor, so no caller has to remember it. That means copying body.Rotation, turning off SleepingAllowed, and subscribing OnCollision. In the handler, I will return false for null UserData, so such bodies fall through just as static entities do. If other code also subscribes the handler, that needs a check to avoid a double registration.

Tests should pin down two things. A bare body dropped onto the plunger should end up below the ground. A button made in code and then moved after resting should have its plunger follow it.